The photo-taking screen always saves into the device's public Pictures folder, and a caller has no way to choose where its photos go. A caller needs to be able to name its own folder, so that its photos stay with the rest of its data. Callers that name no folder should keep today's behaviour.

In OnCreate the activity reads its extras, including EXTRA_SIZE, and then sets m_storageDir to GetExternalStoragePublicDirectory(DirectoryPictures) with no condition. Every photo therefore lands in the shared Pictures folder, whatever the caller intends. I plan to read a string extra, EXTRA_PATH, and wrap it in a Java.IO.File when it is present. When it is absent I fall back to the public pictures folder, so existing callers behave the same. This follows the pattern EXTRA_SIZE already uses, where a missing extra means a default. I think an extra is better than a static setting because the intent carries the choice, and it survives recreation along with the other extras.

A folder the caller names may not exist yet, so I call Directory.CreateDirectory on m_storageDir.Path. That call does nothing when the folder is already there. Callers that want a folder of their own will probably need to pass EXTRA_PATH, and I should check each one. A test should pin down two things. When a path is given, the photo file is created under that path and the folder is created if it is missing. When no path is given, the default stays the Pictures folder.